Several async methods in the web API client, including Login, UpdateRemoteSelteZo and SendReport, assign the awaited result of MakeGenericRequest to a local named response and then return it. The variable adds nothing and makes the methods noisier to read. The behaviour should stay exactly the same, but each method should return its result directly. This is part of a wider readability cleanup across the controller submodule.

Each of these methods awaits MakeGenericRequest wrapping a MakeRequest call on ApiService.GetApi(Priority.UserInitiated), stores the result in response, and returns it on the next line; Login and UpdateRemoteSelteZo first build their request model, while SendReport receives its request as a parameter. The local is never inspected or logged, so it is pure ceremony. I'll return the awaited expression directly. I'm keeping the async/await instead of dropping the keywords and returning the Task itself. That alternative would change nothing for Login and UpdateRemoteSelteZo, but in SendReport the inner lambda opens a FileStream with a using declaration and awaits SendReport inside it. Keeping the structure identical is the cautious choice and avoids any question about when exceptions surface. So the only change is where the return keyword sits. The lambda body, the StreamPart construction and the cancellation token threading through InnerCt all stay as they are.

This fits the broader tidy-up going on alongside it: inlining content locals in the logger's file-reading helpers, renaming misspelled or unclear locals like packetResponce and length48, and replacing magic error codes with ControllerErrors values. No callers are affected, because the signatures and return types don't change. Existing tests of these API calls should keep passing unchanged. Anything worth pinning down is simply that each method still returns the same IResponse that MakeGenericRequest produces.